In ColorEditorForm, two fields have names that say the wrong thing. `minWidth` actually holds the id of the input being edited, and `opacity` holds a time position in seconds. They should be renamed to match what they hold, so that anyone reading the native input calls and preview setup is not misled about what is being passed.

In the partial class split across several files, `minWidth` is passed as the first argument to every `NativeSettings.InputApi` call: `InputGetMain`, `InputGetAdjust`, `InputSetMain`, `InputSetAdjust`, `InputChange` and `InputRename`. It also goes to `SimplePreviewCreateForInput`, `exportForm.LoadState` and `previewForm.Initialize`. It is plainly an input identifier, not a width. `ApplyNativeParameters` already names its own parameters `inputId` and `opacityValue`. Since `opacityValue` is stored in `opacity` and handed to `RegionSelectorForm.Initialize` next to the input id, it is probably a time position. So I will call the fields `inputId` and `atSeconds`, and rename the method parameter to `atSeconds` too.

This is a pure rename with no change in behaviour. Inside `ApplyNativeParameters` the parameter will now share its name with the field, so each assignment needs the `this.` qualifier to keep storing into the field. Every partial file that touches these fields must be updated, including the constructor's `ConstantTable.Get(30300)` initialisation. A clean build is the main check. A smoke test should confirm the preview, export and rename paths still reach the same input.